Every Bluetooth connection object keeps a one-second availability timer running for as long as the app lives, even after the device has been marked unavailable. The timer should stop once a connection goes unavailable and resume when availability is refreshed, without creating duplicate timers.

Right now the constructor starts a one-second Device.StartTimer with CheckAvailability as the callback. That callback always returns true, so the timer never stops. When the check decides the device is gone, it sets IsAvailable to false and AvaibilityTimer to 0, then still decrements the counter, and it keeps firing every second for every instance. I want the callback to return false in that unavailable branch so the timer ends. I also want the timer to start again whenever AvaibilityTimer is given a positive value.

To do this I turn AvaibilityTimer into a property with a backing field and keep a running flag. The setter starts a new timer only when the value is above zero and no timer is running. The constructor sets the flag before it starts its own timer, so an initial assignment right after construction does not start a second one.

Writes made inside the callback pass through the setter too. The reset to 0 and the decrement to -1 are not positive, so neither restarts the timer. A positive decrement only happens while the flag is still set, which is also fine.

Tests should check three things. The callback returns false after the unavailable branch runs. Setting a positive value after that starts exactly one new timer. Repeated positive writes while a timer is running start no extra timers.